The road tests never check what happens when a bus stop is placed somewhere no town's station range reaches. That placement should be refused and cost nothing. Without a test, a regression that keeps the stop or charges for it would go unnoticed.

RoadTests already checks that a truck depot placed where it shouldn't go is refused, by asserting the result is false and that no depot was attached. It has nothing comparable for bus stops placed out of range. I want to cover the case where the stop sits just beyond a town's reach. I'll place it through the placeBusStop flow on gm.basicTownHall, at a z offset of gm.stationDistances[gm.basicTownHall.level] + 1. Using the distance table itself keeps the position one unit past the limit, so it stays correct if the table values change.

The test needs to check two things. First, the placed BusStation must come back false, meaning it was removed. Second, GameManager.money must equal what it was before the attempt. I'll reuse the existing before variable and take the snapshot right before placing. Testing removal alone isn't enough, because code that charges for a stop and then throws it away would still pass. The placeholder changes to the bus panel in the host are probably a separate concern, but that still needs a look.